CategoryTypeView still names its panel and edit-control types by the fully qualified ArkitechEBC.Common path, while the sibling editor views are being switched to the shorter Common prefix. These references should resolve the same way everywhere, so that the views read consistently and continue to compile if the root namespace is changed.

CategoryTypeView refers to ArkitechEBC.Common.ManagedPanel in its data-binding loop over PanelManager1.Panels. It also refers to ArkitechEBC.Common.IEditControl in the Cut, Copy and Paste overrides. The class already lives where a bare Common resolves to the same namespace; the sibling views (CategoryEditorView, for instance) use Common.CategoryEventArgs unqualified. The long prefix is therefore redundant, and it ties the file to one root namespace name. I'm making the same edit across LogEditorView, StatusEditorView, CategoryEditorView, LogTypeEditView and PlanDetailView, so this file should match them. I'm not adding an Imports line, because the sibling views reach these types through the plain Common prefix.

Behaviour stays the same. The loop casts each panel to ManagedPanel and walks its controls. Cut, Copy and Paste still cast ActiveControl to IEditControl inside a Try, and an empty Catch swallows the failure when the control is Nothing or doesn't implement the interface. Nothing else in this file needs to change. A useful check is that the project compiles and that Cut, Copy and Paste on a non-IEditControl focus still do nothing.